The tie-position parsing in OasisGuideLineImporter collects its points into a local called `points1`. That name says nothing and sits too close to the `points` out parameter. The local should have a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method first reads a line. It then parses geo points one after another with ParseGeoPoint and stops at the first line that does not parse, and that line stays in `line` for the caller. If fewer than two points were collected, it reports "Expected tie position." and returns false. Otherwise it assigns the list to the `points` out parameter and returns true. The local list is called `points1`, which looks like a leftover name. It is easy to confuse with `points` when reading the assignment at the end.

I'm renaming it to `tiePoints` because it names what the list holds. Renaming the out parameter instead would change the method's declaration, which is more than this needs. Nothing else changes: the loop, the break on a null point, the `< 2` check and the error message all stay as they are. So no new test is needed. The existing tests for tie parsing, if there are any, should still pass unchanged, and that should be checked.